A quote grid opened fresh from the panel's tools, with no layout to load, does not start with the tabs of its first item's field chain. It should start with one tab of its default columns, which the item kind's field chain then replaces. This way a new grid shows real, served fields, for example an index's last and change, instead of an empty or incomplete tab set.

Today BuildTabs only runs after a layout load. A [MultiTab] control that loaded no tab gets one tab built from its current values, and its panel's tab strip is refreshed. A control created from the tools never loads a layout, so it never gets that first tab. There is then nothing for FastGrid.SetItemChooserData to replace once the field chain arrives. I will override OnControlActivate so that on the first activation, when XmlElement is null, it calls BuildTabs and then the base. Doing it on activation and not in the constructor means the control has a parent for the tab strip. The XmlElement check keeps layout loads on their existing path.

To cover both sides, I need two tests. The client test checks that a new FastGrid, once active, has a TabCount of 1. It then checks that AddTabs with the "funds4grid_trade" chain leaves a single "Trade" tab whose columns are updatetime, name, last and change. The core test checks the contract the grid depends on. Item 142 has view type "n". The Stocks, Bonds, Maof, Warrant and ProvidentFund chains each contain a sub-chain. The single sub-chain of funds4grid holds last and change. GetData for 142 "last" returns "1234.5".